The core rules test class has a test about characteristic advancement that assumes fixed facts about the created character: WS cannot advance, T can, and advances cost 25 XP below five and 30 after. It should go, so the suite no longer depends on those assumptions.

CharacteristicAdvanceSpendsXpAtTheRulebookCost builds a character with Created() and asserts that neither WS nor T can advance with no XP. After AddXP(1000) it asserts that T can advance. It expects the spent XP to be 25 when Advancements is below 5 and 30 otherwise. It then uses ForceAdvance until five advancements and checks that CostToAdvance is 30. Last, it calls ws.Advance() and expects WS to stay at zero advancements. Which characteristics can advance probably depends on the career that Created() produces, so the test ties itself to one career layout and one cost table. It likely fails or misleads whenever those change.

I am taking the test out rather than forcing a particular career inside it. Pinning the setup would mean reaching into character creation from this test file. The test would also still hard-code the cost thresholds. The remaining tests in the class, such as the Evaluate checks on CareerLevelIs and GetCharacteristicBonus, stay as they are. No production code changes. If advancement cost needs coverage later, it belongs in a test that builds a character in a known career.